In PullParameterTreeGridView, the lambdas are wrapped in explicit delegate casts: a Func cast in the constructor's Select projection, and an Action cast around the body passed to ReadLockCookie.GuardedExecute in Navigate. These casts add noise and make the code harder to read. The lambdas should read as plain lambdas, with no change in behavior.

The constructor builds Usages by projecting session.RootItems to each item's Presentation. The Select call already names both type arguments, ProblemNode and ProblemNodePresentation, so the lambda's delegate type is fully decided and the Func cast adds nothing. In Navigate, the Action cast wraps a parameterless block. That block takes the node's TreeNode, returns early if it is null or not valid, and otherwise calls NavigateToTreeNode.

I plan to drop both casts and leave the lambdas and their bodies exactly as they are. The risk is overload resolution on GuardedExecute. If it has overloads that accept a parameterless lambda, for example one taking a Func, then removing the Action cast could make the call ambiguous or bind it to a different overload. The body returns no value, so it probably still maps only to an Action-shaped overload, but I'll check the GuardedExecute signatures and confirm the file compiles. Since nothing should change at runtime, a behavioral test gains little. A build, plus a quick manual check that selecting a usage still navigates to it, is enough.